The spider capture's Capture method downloads pages with its own ad-hoc HTTP code. Intranet pages have no website account session, so page fetching should go through the same path that website listing import uses. Download failures should then surface the same way as there.

Right now Capture builds a fresh HousePostData with UTF-8 encoding and a new HttpClient, calls DownloadString with null extra arguments, and throws a WebException with "下载网页失败" if that returns false. It then parses the html with Openlab.Utils.Html.HtmlDocument.Create before handing it to WebInfoImportBase.Create(type).Import. That duplicates fetching logic that already exists in PostHouseDataManager.GetCurrentProxyDocumentProc. It also hard-codes the encoding instead of letting the shared path decide it. Intranet pages carry no account session, so a plain download through the shared document proc is enough. I pass "capture" as the source key, matching the tag already given to Import.

I'm relying on GetCurrentProxyDocumentProc to throw on failure, the way website listing import does. I should confirm that it throws rather than returning null, or Import would get a null document. Once this is done, System.Text is no longer needed. A test should check that a failed download still raises an exception and that a good page still imports.